The hitmarker code has two spots that are harder to read than they should be. The debounce hookup for the size knobs copies the loop variable into an extra local before the closure uses it. The check for whether the marker differs from stock compares the line-ends setting to a bare 0 after casting it to int. Both should say plainly what they mean, with no change to how the hitmarker behaves.

Right now each knob in the loop subscribes to its config file's SettingChanged. The handler pushes _prepareAt to 0.3 s past the current unscaledTime, but only when args.ChangedSetting is that knob. The copy into captured, with its "before the closure binds it" comment, guards against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, each iteration gets its own variable, so the closure can use knob directly and still filter on the right entry. The copy only suggests a hazard that no longer exists. I'll keep the ReferenceEquals check so that changes to unrelated entries in the same file still don't move the deadline.

In Resized(), casting HitmarkerEnds.Value to int and comparing it with 0 hides the intent, which is "not the default ends". Comparing against the LineEnds enum's default member says that directly and survives a reordering of the enum. I need to confirm that the member really has the underlying value 0, because the behaviour stays the same only if it does. The Length, Width and Gap tolerance checks stay as they are. This matches the wider cleanup that replaces bare owner numbers and unclear names with named ones. A test should pin that Resized() is false when ends is default and all three sizes are 1, and true when ends alone changes.